The matter selection code-behind uses cryptic local names that make it hard to read. The event handlers for the new matter combo box (selection changed, got focus, lost focus) all call the sender `s`, and the helper that pulls the job number out of the selected value keeps its result in `retStr`. Anyone maintaining this part has to stop and work out what these hold. I want descriptive local names so the handlers read plainly. Behaviour must not change: placeholder handling, job number extraction and the contact lookup should all work exactly as before.

Each of the three handlers for `NewMatterIdCb` casts `sender` to a WPF `ComboBox` and stores it in a variable named `s`. The selection handler returns early when `SelectedValue` is null, since clearing Items also fires the event. Otherwise it takes `SelectedValue.ToString()`, sends it through `GetJobNr`, and loads the contact entries whose `Indentation` is 0. The focus handlers swap between `DEFAULTJOBNOTEXT` and an empty string. `GetJobNr` keeps everything before the first ':' if there is one, and otherwise the whole string. It assigns that to `GetMatterNo` and returns it, holding it in a local called `retStr`. Nothing here is broken. The problem is that `s` and `retStr` say nothing about their contents.

My plan is to rename `s` to `comboBox` in all three handlers, because the cast already says that is what it holds, and to rename `retStr` to `jobNr` to match the method name. I am keeping this to locals only. `SelectedValue` is a local string in the handler and also a parameter of `GetJobNr`, and its capital letter looks odd, but renaming a parameter means checking every call site. Its name also matches the combo box property, which makes a partial fix here more confusing than leaving it, so I leave it alone. The oddly named `GetMatterNo` property and the Danish comment stay as they are for the same reason: the scope should stay local.

Every change is a local rename inside a single method, so nothing outside it should be affected. I still need to check that `comboBox` doesn't shadow a field or clash with an existing name in any of these methods. The compiler will catch leftover uses of `s`. A test, or a quick manual check, should confirm that an input like "123:Name" still gives "123" and sets `GetMatterNo`, that a value with no colon passes through unchanged, and that the placeholder still clears on focus and comes back only when the box is left empty.